When a button in this user control has no pressed-state image or no normal image configured, pressing or releasing the left mouse button clears the button's picture. The button should keep whatever image it currently shows whenever the relevant image is not set.

Right now Btn_MouseDown sets btn.Image to BtnHotImg on every left-button press, and Btn_MouseUp sets it back to _btnImg on release. Neither handler checks whether that image exists. If a consumer only sets a normal image and leaves the hot image unset, each left press blanks the button. A missing _btnImg has the same effect on release. The timer start and stop have nothing to do with this and stay as they are: it starts for any mouse button and stops on any release.

The least intrusive fix is to add a null check to each left-button condition, so the assignment is skipped and the current image stays. I could fall back to _btnImg on press instead, but leaving the image alone gives the same result with less logic. A test should check three things. A left press with a null BtnHotImg keeps the existing image. A release with a null _btnImg keeps the current image. When both images are set, the swap still happens.